Articulated models can now be assembled as trees of nodes and have their world matrices computed, but nothing draws them. I need one call that draws every visible piece of such a model, grounded at its root. It should also swap one material for another, which is how hits flash. Soft pieces, such as skin spanning a joint, should bend with their neighbouring bones when seen up close and stay rigid further away. Separately, plants need a small tileable detail texture for the vegetation shader, so foliage stops looking flat. A shorter draw call with the default white tint would also help.

After mo_calculer, every node of a Modele holds its world matrix in monde and an inherited visibility in vis_monde, so a hidden parent hides its descendants. What is missing is a loop that turns those nodes into draw requests. The renderer already queues meshes with a tint and a ground height through dessiner_perso, so drawing a model means walking m.n in order. The loop skips nodes that are not visible or have no mesh or material, which covers pivots built with mo_pivot, and queues the rest with o.monde and o.teinte. The ground height I pass is the world Y of node 0, the root, so every piece of a character uses the same foot level.

For the hit flash I take a pair of materials, cherche and remplace. Any piece whose material is cherche is drawn with remplace instead. When cherche is null nothing is swapped. This avoids touching the node data or cloning materials per frame.

Soft pieces carry a Souplesse with up to two partner node indices, per-vertex weight pairs, and relatif matrices that hold each partner's frame relative to the rest pose. To bend a vertex, I mix its own frame (weight 1 − w0 − w1) with each partner frame brought back into the piece's local space by the inverse of o.monde. Applying three transforms to every vertex would be wasteful. Instead I sum the weighted matrix coefficients first, then apply that mix once to the position, and once without translation to the normal, which I then renormalize. Strictly, that normal is only correct when the mix carries no non-uniform scale, since I skip the inverse transpose. It is fine for shading at this scale. The output stays in local space, so I still draw it with o.monde. I considered GPU skinning, but this engine manages its own meshes and draw lists, so a CPU update of a dynamic copy fits better. To bound the cost, I bend only when the piece's origin is within 40 units of scene.cam_pos. Beyond that, the rigid mesh is drawn.

Several edge cases need care. The dynamic mesh is created lazily with maillage_dynamique, seeded with a clone of the source vertices. It is rebuilt whenever o.dyn is null or its mesh is gone. A partner index below zero contributes the identity. A vertex whose weights sum to zero or less keeps whatever the clone held, which is its rest position. I only process the smaller of sp.nb_sommets and src.nb_sommets, so a mismatched weight table cannot overrun. An empty or null model returns at once.

The vegetation texture is 128 pixels square with mipmaps, repeat wrap and bilinear filtering. Red holds fine grain, green holds vein stripes, and blue holds broad blotches. The point of bruit2_p's period argument is seamless tiling: each octave's period equals its frequency (32 and 64 for the grain, 4 and 8 for the blotches). The veins are a sine of u over four periods across the tile, offset by the periodic broad noise, so the left and right edges still meet. Whatever binds this texture as _VegTex still needs a look. I also add a dessiner overload that defaults the tint to BLANC.

Tests should pin down the following. Zero weights leave a vertex exactly at rest. A full weight on a partner whose pose equals its rest yields an unchanged mesh. Moving a partner moves weighted vertices proportionally. The material swap happens only on an exact match. A hidden parent suppresses its children's draws. The texture's first and last columns and rows are continuous when wrapped.